The tests open top-right HUD windows such as recharge, daily targets, welfare, ride, PVP and forging by calling the panel's OnClick handler directly with a button name. That skips the real button. A test still passes when the button is hidden, missing from its list, or moved to another place in the HUD. The tests should instead press the actual button at its full path under FunctionBtnList, in Btn_Base or Btn_All, the way a player would. Then a broken or missing HUD entry makes a test fail.

Today the setup steps in these tests reach windows through a call of the form Ui.Call("UIRoot/UITopRight_Btn", "OnClick", "Btn_DayTarget"). That invokes the panel's handler with a name string. It never checks that a button by that name exists, is active, or sits where a player can press it. The recharge helper already waits with game.Until for Ui.Active on "UIRoot/UITopRight_Btn/FunctionBtnList/Btn_Base/Btn_Recharge", but it then opens the window through the handler anyway. The test sees the button and then ignores it.

I want every such entry to go through Ui.Click on the button's full path. Each button lives in one of two groups. Recharge and BeginActive sit under Btn_Base. DayTarget, Ride, PVP, TradeBattleCity, Welfare, NewPlayerGift, WEBAC and Forging sit under Btn_All. The welfare tests already use those same paths for their Hud constants, so the paths are consistent with what the tests elsewhere assert is active. I do not want a helper that builds the path from the bare name. That would hide which group a button belongs to, and it would just move the indirection somewhere else. Writing out the full path keeps each test honest about where the button is.

There is one edge to watch. Ui.Click presumably requires the target to be active or clickable. Any test that opened a window before its button was shown would now fail. In the recharge case the existing wait already covers this. For the daily-target tests, the button under Btn_All is probably visible from the start, but that still needs a look wherever a test enters a window right after Scenario.Start without waiting. Other Ui.Call uses stay as they are, such as "_OnClick" on a window's own tabs or "ShowHeroRoom" and "ShowKillRank". They go to calls inside a window, not to the HUD buttons, and are out of scope here.

The same replacement is needed in every test class that opens windows this way: the marks, god tree, elder, seal, room screens, foundry, hero room, welfare and transformation tests, plus any others using the pattern. No new assertion is needed. The value lies in the existing assertions now running only after a real button press. That pins down that each window is reachable from its HUD button at the stated path.